In the wiping scene, if a player lifts their finger before the wipe is complete, the next drag starts from scratch and the partial wipe is lost. Wiping should pick up where it left off. Only a finished wipe should clear the saved state.

Right now the drag-end handler in P007Scene checks isFinish. When the wipe is finished it slides the sender past mRight and deactivates it. Either way, it then resets isFinish, mIsSaved and IsNeedRun. The comment claims that clearing these gives an unfinished wipe fresh per-drag flags. In practice, clearing mIsSaved on an unfinished return is the cause of the problem: the next drag sees nothing saved and probably starts the wipe over. I should still check how the drag-start path reads mIsSaved to be sure.

The fix is to stop clearing mIsSaved unconditionally and clear it only inside the isFinish branch, before the exit tween. isFinish and IsNeedRun still reset on every return. I'm keeping the flag reset in the handler rather than moving it to drag start, so the finished case stays self-contained. I'll reword the comment to match. A test should cover two cases: after an unfinished drag, mIsSaved stays true and the next drag restores the saved wipe; after a finished one, it is false.